The SummerClimatePainter wrapper does not build. Its constructor passes a native constructor pointer the class never declares, through an underscore-prefixed helper name that no longer matches the rest of the bindings. Creating a painter from C# should compile and bind a reference-counted native object, like its sibling wrappers.

Today the parameterless constructor calls _ConstructAndInitialize with NativeCtor, NativeName, CachedType and refCounted: true. NativeName is declared, but this class has no NativeCtor field. The other wrappers now declare NativeCtor as a delegate* unmanaged taking godot_bool and returning IntPtr, and call ConstructAndInitialize without the underscore. So this class needs both: a field of that exact pointer type, and the call renamed. I keep refCounted: true, since the painter is a resource-like object and not a node.

I declare the field without an initializer. The comments here already say the native constructor is resolved in the static constructor, as in SummerCompositionAnalysis. Other wrappers use an inline ClassDB_get_constructor(NativeName) instead. I still need to confirm the static constructor actually assigns NativeCtor. A test should build a painter, check that it is bound to a native instance, and check that it is released when its last reference drops.